When a held object that has no AnimalPackable component goes through the caging path in AdditionalItemHolder, the holder's reference is cleared but the object stays parented to the holder. It is left stuck and orphaned from the holding logic. Non-cageable objects should be dropped properly instead.

Today, in this branch of AdditionalItemHolder, I fetch AnimalPackable from ObjectBeingHeld. If it exists, I call OnPackedToEQ, build and initialize a cage in the DROPPED state, and destroy the held object. If it doesn't exist, nothing happens to the object. Then ObjectBeingHeld is set to null unconditionally. The existing comment even says the object stays parented to the holder. So a non-animal object ends up still under the holder's transform with nothing tracking it. It can't be released and probably rides along with the player.

The class already has DropObject, so the fix is an else branch that calls it, and the comment gets updated to say non-cageable objects are dropped. I still need to check that DropObject works while ObjectBeingHeld is set, and whether it clears that field itself. If it does, the null assignment afterwards is harmless. A test should put a plain object without AnimalPackable into the holder and trigger caging. It should then check that the object is unparented and left in the world, and that animals are still caged and destroyed.